Some local variables in the scanner plugin class have names that say nothing, or that look like field names. In the image property getter the lookup key is called `_Key` and the looked-up path is called `Value`. In the sort-key getter the type-order prefix is a one-letter `t`. Readers have to trace each one to learn what it holds, and the underscore prefix suggests a class field. Please give these locals names that say what they hold. Behaviour must not change: same keys, same cached paths, same sort strings.

The image getter picks a key from the plugin's file paths. If `_FilePaths` has an `IMAGE` entry, the key is `PluginName`; otherwise it is `Family`. The getter then returns the cached entry from `LocalImageRepository`. On a cache miss it calls `Images.GetImage` with the `SCANNER` image type, stores the result under the same key, and returns it. The key is currently named `_Key`, which reads like a backing field, and the result is named `Value`, which blurs with a property's `value`. I'll call them `imageKey` and `imagePath`, since the key selects an image and `GetImage` returns a string that is probably a path.

The sort-key getter maps `_PluginType` to a prefix from "1-" to "5-". `NONE` and `default` both map to "5-". The getter then joins that prefix with `rev`, the zero-padded `verNum`, a dash and `FullNameEx`. The prefix variable is a bare `t`. Calling it `typeOrder` says it sets the ordering by plugin type. I'll leave `rev` and `verNum` alone, because their meaning is already readable from how they are computed. Other files in the namespace are getting the same kind of tidy-up, so this keeps the style consistent.

This is purely a rename of locals. I'll keep every branch, literal and expression the same. Every use of each variable must be renamed together, especially the `typeOrder` reference in the final return, which sits well below the switch. Since all of these are locals, no callers are affected and nothing outside the getters needs to change. A test should pin the behaviour. For a plugin with and without an `IMAGE` file path, it should check which repository key is used and that a miss fills the cache. For each plugin type, it should check that the sort key starts with the expected prefix and that the full string is unchanged.